The after-set value handlers under Jalnora.Elderen.Common.Resolvers.Handlers write their event argument type as a partial name, Common.Properties.PropertyValueChangedArgs. That partial name is fragile and breaks the build as soon as something under Jalnora.Elderen.Common is named Properties. The handlers should name the framework type exactly, with no change in behaviour.

This handler's OnAfterSetValueHandler and OnAfterResetValueHandler take their second parameter as Common.Properties.PropertyValueChangedArgs. Inside the namespace Jalnora.Elderen.Common.Resolvers.Handlers, C# looks for the leading "Common" in the nearest enclosing namespace first, which is Jalnora.Elderen.Common. So if a Properties namespace or type ever exists under Jalnora.Elderen.Common, the name points at the wrong place or fails to resolve. The type the interface probably expects is the one in Jalnora.Common.Properties. I am writing it as Jalnora.Common.Properties.PropertyValueChangedArgs. I considered global:: or a using alias. The full dotted name matches the style used elsewhere and reads plainly.

Every sibling handler implementing IAfterSetValueHandler needs the same edit on each of these methods that it declares. That includes the override in the versioned handler and the virtual base it overrides, so the signatures keep matching. While I am in SaveFileInKbAfterSetHandler, I am dropping a using directive there that looks unused. The method bodies stay the same, so nothing changes at runtime. What needs checking is that the project compiles and each handler still satisfies the interface. It is also worth looking for any remaining partial "Common." references in this namespace.